The launcher and links widgets each carry their own copy of the "open this through the shell, beep if it can't start" logic, while desktop zones already have a routine for opening items. The copies can drift in which failures they catch and how they react. Clicking a launcher tile, a link or a zone item should open things the same way and fail with the same beep.

Today LauncherWidget has a private Start(path) that calls Process.Start with UseShellExecute and beeps on Win32Exception or InvalidOperationException. LinksWidget.Open does the same inside one broad try block for http, https and mailto URIs and for existing directories. For an existing file it runs explorer.exe with /select instead. ZoneView already has a static Open(IEnumerable<string>) that shell-starts each path inside its own try. Rather than add another shared helper, I'll widen that method from private to internal and have both widgets call it with a one-element collection. I still need to check that its catch covers the same exceptions and also beeps, so the launcher tile's behaviour doesn't change.

In LinksWidget the URI and directory branches go through ZoneView.Open. The explorer /select call is not a shell-execute of the target, so it keeps its own try around just that call, catching Win32Exception and beeping. That lets me drop the outer try. The launcher's Start method goes away, along with its System.Diagnostics and System.Media usings. LinksWidget still needs both for Process and SystemSounds. Tests should cover three things. A launcher tile or link pointing at something that can't start should beep rather than throw. A web link and a directory should open through the shell. An existing file link should still select the file in Explorer.